Several things go wrong across game overs and relaunches. In wager mode, a death that uses a spare life settles the bet even though the run carries on. After a bet is settled, the old stakes can apparently be played again from the bet screen. A store level bought in one session should still count as bought at the next launch, so the next level's price and bar are right. The wallet after a game over and a store visit also seems to be off by one coin. Money and progress must stay consistent.

In buttoncontrol, the death handling that revives the player calls characterScript.giveLife and clears ifbeginScore and ifzanting. It then falls through to the ifbet block, which calls checkebat. So a revive settles the wager mid-run. The comment above that block even says the bet is settled on every death. I want the revive branch to return early (yield break) so the wager is settled only when the run really ends. The eat path also calls death() before it checks lifeNum, which probably runs the death path twice around a revive, so that call should go. Separately, one game-over branch calls resetScore, which commits coins and games to the saved totals. If the run is already committed elsewhere, that counts the coin twice. That is probably why the menu test expects 301 when 300 is right.

Other loaded state gets overwritten or forgotten as well. personID is read from PlayerPrefs and then forced back to 1. rateID is set in memory but never saved, so the review prompt's condition needs to test rateID != 1 against a persisted value. I also want resetScore to put meterNum and meterNum2 back to 200 and 500, so a new game starts its speed steps from scratch. The store level persisting across launches still needs a look wherever shop_circle is loaded.

The tests should pin these down. With liftNum set to 1, the first death keeps the wallet at 1000, and the second settles it to 700 with the lost banner. Returning to the bet screen and tapping betPlay must not start a run or move the wallet. After relaunching with 2000, the store shows a price of 2000 and a bar at 0.2, and buying leaves the wallet at 0 with shop_circle at 2. The first store-back check should expect a wallet of 300.